A dash that hits a wall while the player is on the ground leaves them stuck paralysed, because the bonk only ends when they land. Any wall bonk, on the ground or in the air, should knock the player back off the wall. They should land and then walk normally again.

When a dash hits a wall, the code sets `bonked`, calls `EndDash()` and returns. The Paralized state is meant to end on landing. From the air that works, since the player falls and lands. From the ground there is probably no landing to detect, so Paralized never ends and the player cannot move. I could end Paralized at once when grounded, or add a timer. I'd rather give the bonk a physical reaction: set the motor's velocity to `-dashDirection * bonkBackSpeed` plus an upward `bonkUpSpeed`. That keeps a single way out (landing) for both cases and gives a readable knockback. Both speeds stay as serialized fields so they can be tuned.

The new velocity replaces whatever the motor had, so an airborne bonk now pushes back too. The kick needs enough up speed to really leave the ground. If `dashDirection` has a vertical part, that part gets reversed as well, which I should check. The test becomes a theory covering jumped and grounded starts. Each case expects Normal, Dash, Paralized, Normal within two seconds, the player grounded and not past the wall. Then holding D must walk at speed 5 along the wall.